In the Polaris sensor plugin, several local variables and a parameter have names that no longer say what they hold. `swinitUser` holds the whole lock-owner text: user, process and line breaks. `SLCount` uses a casing the rest of the file does not. `modetemp` looks like scratch storage even though it holds the chosen binning mode. `serNum` is compared against a sensor ID, not a serial number. Readers have to trace each one to learn what it means. Please rename them so each name matches its content. Behaviour, messages and public API must not change.

The file works, but four names mislead. In the CONFIG_FILE_NOT_ACCESSIBLE branch, `swinitUser` starts as an empty string. When a process name is present, it becomes a block of text with three line breaks, the user line and the process line, and that block goes into the exception text after `Resources.StringInUse`. It is not a user name at all; it holds the lock-owner details. I'll call it `lockOwnerDetails`.

In the startup-wait loop, `SLCount` is a local that copies `SensorList.Length` under `SensorListLock` so the comparison with zero runs outside the lock. Its PascalCase looks like a property or type, so I'll rename it to `sensorListLength`. The lock scope and the `> 0` check stay exactly as they are.

In the selection setter, `modetemp` gets either the trimmed second part of a "serial - mode" value or the whole value, and the switch then compares it against "Ultra Resolution Mode" and the other mode name. It is the mode string, so `mode` is the right name. Before renaming, I need to check that no field or property named `mode` in this class gets shadowed. Shadowing is unlikely given the `_` prefix convention, but it is worth a quick look.

`IsSensorPresent(ulong serNum)` compares its argument with `sensor.SensorId`, not `SerialNumber`, and the setter shows that the two are different things. The parameter name suggests the wrong field, so I'll call it `sensorId`. It is private static, so only call sites in this class pass it, and they pass it positionally. Renaming it cannot break a named-argument call elsewhere, though I'll grep for any to be safe.

I'm keeping this to renames on purpose. I could also restructure the nested `if` around the process check, or tidy the extra space before the interpolated details in the exception message. Either would change message text or logic, which is out of scope. The companion files get the same treatment (`_obj` becomes `_completeLock`, `gleErrorCode` becomes `lastErrorCode`, `tmp` becomes `parts`/`pluginType`), so this file follows the same convention. For tests, the existing behaviour should stay pinned. The in-use exception text with and without process details should be unchanged. Both mode strings should set the matching `_binningMode`, and any other string should still give None. `IsSensorPresent` should still match by SensorId. A compile plus the existing suite should confirm that nothing else moved.